In the endless runner scene, the track has nothing solid at its edges. The back wall is only a placed object with nothing to collide with, and the track stages have no barriers along their sides. The player, and any loose objects on the track, can therefore slip off a stage sideways or pass backwards through the wall. Each stage needs solid sides along its whole length, and the back wall needs to actually block movement. That keeps the run inside the lane the game is designed around.

Right now the scene setup creates `backWall` with `Obj` at (-7.8, 1, -5) and gives it no collider, so it is only a marker. `Stage` builds each stage prefab once, with a hidden arrow and a `stageTrigger` BoxCollider placed 30 units ahead. That trigger is probably used by WorldCreator to spawn the next stage. Nothing stops lateral motion, and nothing stops backward motion either. The fix is to give both the back wall and the stage sides real, non-trigger colliders.

For the back wall, I'm adding a BoxCollider sized 12 by 4 by 1. For the sides, I'm adding the colliders on the stage prefab inside `Stage`, not as per-instance objects. That way every instantiated stage, including ones WorldCreator spawns later, inherits them. I'm using two BoxColliders on the stage root at x = -6.5 and +6.5, each 1 wide, 4 high and `StageLength` long. I'm centering them at `StageLength / 2 - 5` in z so that each side runs from the back wall's z of -5 to where the next stage begins, and consecutive stages then form a continuous wall. A separate child object for each side would also work, but a collider directly on the root is simpler and avoids naming new children.

One edge case matters here. The stage root now carries non-trigger colliders, while the trigger lives on a child. I should probably check that WorldCreator's trigger handling and any `GetComponent<BoxCollider>` lookups on the stage don't accidentally pick up a side wall. A test should verify three things: a runner steered hard left or right stays inside x -7.8 ± 6, backing into the wall at z -5 stops, and stage spawning still fires.